When a round on the result screen ends with zero stars, no encouraging voice-over plays. The "try again" and "you can do it" voice-overs only play for one or two stars. A child who earns no stars should hear that encouragement too, so they are motivated to keep playing.

In JWSK_ResultScreen the voice-over list is built from numberOfStars. The encouragement branch loads all_wrong_2 (tryAgain) and all_correct_7 (yCanDoIt), and it is guarded by numberOfStars>0 && numberOfStars <3. So it only fires for one or two stars. A zero-star result falls outside that range and gets none of the encouragement clips, which is exactly the case where they matter most. The fix is to drop the lower bound and test numberOfStars <= 2. That covers zero, one and two stars, and three stars still goes elsewhere.

I am not adding a separate zero-star branch because the same clips suit it. Any else-branch after this one probably treats only the three-star case as a win, so I still need to check that it behaves the same. A negative star count would now also reach this branch. That seems harmless, but it is worth a look at where numberOfStars is set. A test should check that 0, 1 and 2 stars queue the encouragement clips and that 3 stars does not.